Every call that reads or writes the oshiraseboard and hotpepper message tables has the full server address typed into it. Each mode (select, select_multi, insert, update, delete, find) repeats it. Other data-access classes repeat the same kind of literal, and they do not even agree on the host.

Pointing the application at a different server, such as staging, a test stub or a moved production host, means editing dozens of strings by hand and hoping none is missed. I want every call to take its address from one configurable place. The table and mode path and the request behaviour must not change.

Right now each method in this class builds its request by passing a complete absolute address to web.UploadString. That address is the host, then the blapi path prefix, then a segment such as "table:t_hotpepper_message/mode:select/". The select, select_multi, insert, update and delete calls for t_hitosara_oshiraseboard all work this way. So do the find, select, select_multi, insert and update calls for t_hotpepper_message. The find call also appends "limit:5000/page:" plus the page number. The sibling classes for t_update_count, t_tokusyu and t_timer follow the same pattern, but each one has its own host literal. That tells me the address has already drifted from one class to the next, and nothing stops it drifting further.

The cause is simple: the base address is never named. It exists only as a prefix copied into every string, so it cannot be changed in one place or pointed somewhere else for testing. I'll have every call take the base from a single Url value. Each call site then appends only the table and mode path. The sibling files calling EncryptJsonString and DecryptJsonString unqualified suggests they share a base, likely PhpAccess, which makes that the likely home for Url. I still need to confirm where it lives and how it is populated, whether from configuration or a constant.

I could write a helper that takes a table name and a mode and builds the whole path. The call sites would be tidier. But the find calls add limit and page segments, and the limits differ: 5000 here and in the tokusyu class, 10000 for update_count and timer. A helper would need extra parameters for those. Plain concatenation onto Url keeps each path readable exactly as the server expects it and keeps this step mechanical. It also makes review easy, because every path segment stays byte-for-byte what it was.

The edge case that matters is the slash at the join. Every path segment here starts with "table:" and has no leading slash. So Url must end with the blapi prefix and a trailing slash, or every request silently goes to the wrong address. I'll make sure the value is defined that way and document it. Nothing else about the requests changes. The find call still sends a bare "json=" body. The "1011" reply is still compared before DecryptJsonString. Inserts, updates and deletes still check the raw reply without decrypting it. The Content-Type handling stays exactly as it is.

The same replacement has to go through every data-access class that talks to the blapi endpoints, not just this one. That covers the update_count, tokusyu and timer classes and any others with a hard-coded address. If even one literal is left behind, switching servers would work for some tables and not for others, which is worse than today's consistent hard-coding. When I finish, I'll search the project for the old literals, and for "blapi/table:" more generally, to be sure none remain.

For tests, the useful check is that the address actually sent equals Url followed by the expected table and mode segment. That is easiest if the web client can be replaced or the request captured. One case should set Url to a non-default value and confirm that select, insert, update, delete and a paged find all use it. Another should pin the find address for pages 1 and 2, including the limit segment, so a concatenation mistake shows up. It would also help to assert that the configured Url ends with a slash.